Updating a committee-to-work-centre (ComiteXCentro) association does not apply the values it is given. Also, the grid-loading method returns a command that is unusable by the time the caller gets it. Both operations should work with the supplied centre and committee codes.

In the update method, the audit string and the permission check for "U" run first. Then the code sets the CodCentroTrabajo and CodComiteParitario parameters on dcIns, the insert command. After that it executes dcUpd. So the update command runs with whatever parameter values it already held, probably stale or empty. Meanwhile the insert command gets modified as a side effect. The fix is to set both parameters on dcUpd, the command that actually runs. The audit trail already records the right values, so it stays as is.

CargarGrid builds its command inside a using block and returns it. The command is disposed as soon as the method returns, so the caller gets a dead object. Because the method's job is to hand the command out, it should create it as a plain local and leave disposal to the caller. I'll keep the brace block so the body doesn't shift. The callers probably need a look to confirm they dispose the command. A test should check that an update changes the stored row, and that the returned grid command can still be executed.